This class refers to the two condition-matching regexes on DRADETECFormData by the opaque names `beh` and `bef`. Those names say nothing about what each pattern matches, so the condition-parsing code is hard to read and review. The class should use the descriptive names for these patterns, matching the readable naming now used for the HTMLConstants members elsewhere. Behaviour must not change.

Three places in this class split a condition string on '=' and strip the part before the first '.' to get a field name. They are the fields-list building loop, getColumnValueFromComponent, and the type lookup that falls back to 12 (VARCHAR). Each first tries DRADETECFormData.beh and then falls back to DRADETECFormData.bef, or checks either of them. Judging by the branches, beh probably matches a reference to a field that is not database-aware, and bef matches a literal value. Nothing in the names tells a reader that. I'll point these references at FIELD_NO_DBAWARE_PATTERN and LITERAL_PATTERN. This is a rename, not a new helper, because the other files are doing the same kind of rename on HTMLConstants, and a wrapper would just add indirection.

The order of the checks, the VARCHAR default, and the Split/Substring handling all stay the same. Only the identifiers change. DRADETECFormData itself still needs a look to confirm the renamed fields exist with the same Pattern values. Any other callers of beh and bef across the project need updating at the same time, or the build breaks. A test should check that a field-reference condition, a literal condition and a non-matching condition resolve to the same values and types as they do now, including 12 in the fallback case.